The UDFv3 ventilator settings parser has no handling for the therapy mode variant setting. That setting's byte is not turned into a readable entry in the settings, and it does not reach the variant flags the rest of the pipeline works with. Report it as "none" or "Opti-Start". Any other code should be recorded and then treated as a parse error, not skipped silently.

The parser handles each setting in its own override that reads from a DataEnumerator. The comfort type parser next to it shows the pattern: read a payload length byte, then the value, record a human-readable string with AddSetting, and throw for undefined codes. Therapy mode variant needs an override on the same lines, ParseTherapyModeVariant. It returns the value through an out parameter of type TherapyModeVariantFlags so callers can combine it with other flags. I map 0x00 to "none" with a variant of zero, and 0x01 to "Opti-Start" with OptiStart. Anything else is recorded as "unknown value N" first, so the raw byte still appears in the settings, and then I throw a UdfException with InvalidTherapyModeVariant and the raw byte as the offending value.

The expected payload is one byte. If the length byte says otherwise, I hand off to HandleUnparsedExtraBytesInSetting and set hasUnparsedData, the same as the other settings do, instead of failing. A truncated packet already throws through TryGetNext. That error type may need adding to UDFParserErrorType, and the caller that dispatches on settingID probably needs to call this override. Tests should cover 0x00, 0x01, an unknown byte (recorded text plus exception), a length of 2 that sets hasUnparsedData, and a packet cut off before the value byte.